The sales business code wants to handle every ERP data manager through one common `IERPDataQuery` interface. This accounting system's manager does not yet offer the day-book and serial-number queries that interface expects. That blocks the build and the shared selection logic. It should fit the common interface, and callers should get a clear failure if they ask for those unsupported queries.

The sales management code now picks a manager by `GraspProductType` and stores it in an `IERPDataQuery` variable. That means every manager class, including this one, has to satisfy that interface. This class has no `GetErpDayBook` or `GetSerialNumberList` members. This accounting system has no day book or serial-number data to serve, so there is nothing real to implement. I'm adding the plain date-range `GetErpDayBook` overload, the paged overload with `out totalCount`, and `GetSerialNumberList` taking a `SerialNumberFilter` and `GraspProductType`. I'll group them in a region labelled as not provided by this system.

Each member throws `NotSupportedException` instead of returning an empty `DataTable` or list. Empty results would look like "no data" and hide a wrong product-type mapping. The exception surfaces that mistake immediately. The paged overload throws before it assigns `totalCount`, which C# allows.

The signatures reference types that probably live under `ZalvoLio.Common.Resources`, so that using directive is needed. The exact overload set the interface declares still needs a look. Sibling managers stub a variant taking `FzjgID` and `pageIndex`, and this class must match whatever the interface really requires.

A test should pin down two things. This class must be assignable to `IERPDataQuery`. Each of the three methods must throw `NotSupportedException`.